When puddings fall into place after a match, the landing squash and bounce never plays. The pudding just stops with no squash, even when the landing flag asks for one. The landing should play visibly every time that flag is set, and the pudding should then return to its full size. This matters for game feel. It also needs to be pinned by the existing board tests, so that a silent regression in how tween completion is handled gets caught next time.

In PP_Pudding_Mover.TweenComplete, the landing animation sits behind a guard requiring data.parms.Length > 3. The flag it then reads is parms[2], so that element exists as soon as the length exceeds two. The old comment treats the two checks as separate on purpose: the landing needs more than three parms, while clearing isTween needs more than two. The landing tweens probably pass exactly three parms. If so, the flag is present but the guard rejects it, and the squash is skipped every time. The isTween clearing still works, which is why nothing else looks broken.

The right fix is to make the guard match the index actually read: Length > 2 before touching parms[2], and a comment that says the flag lives there. I don't want callers to pad a fourth dummy parameter to get past the old guard. That would keep a misleading contract alive. I should still check whether anything reads parms[3] further down this branch. If something does, it needs its own length check.

For tests, the slide-down case in the board tests should sample the falling pudding's localScale.y on every late frame during the drag. It should assert that the minimum is about 0.7, the squash of PlayAnim_PuddingDown, and that the final scale is Vector3.one. Other tests call AssertBoardFull right after a cascade, and the bounce now takes real time, so they need a short wait first. Half a second for the last landings' bounce should cover it.